The test methods in the menu test class carry ordinal prefixes such as M1_ through M9_, and the level tests carry the same kind of prefix, L1_ through L7_. These numbers add nothing. Each name already reads as a sentence describing the behaviour. The numbers also make inserting or reordering tests awkward, because every later name would need renumbering, and they suggest an ordering dependency the tests should not have. The wanted outcome is test names that are just the behaviour description, with every test's body and attributes left unchanged.

Right now every [Fact] in the menu tests is named with a mission-style counter and then a descriptive phrase. Examples are M1_FirstLaunchSavesLevelOneWithTheLaterMissionsLocked, M4_SoundTogglesWithItsIcon and M9_BackGoesOneStep. The level tests follow the same scheme with L1_ to L7_. The descriptive part already carries all the meaning. The prefix only records the order in which the tests were written. xUnit does not run facts in declaration or name order by default, so the numbers give no real ordering guarantee. Each test sets itself up through Menu() or Level(n), which suggests they are meant to be independent anyway.

The need is purely naming. A prefix scheme has a maintenance cost: adding a test between M3 and M4, or deleting one, forces renumbering or leaves gaps. It also makes test-runner output noisier. I want to strip the prefix and keep the rest of each identifier exactly as it is. An alternative the code hints at is to keep the numbers and instead group tests into nested classes, or to add a DisplayName. Both add structure without solving the churn, and the class names MenuTests and LevelTests already provide the grouping.

Edge cases are mostly about collisions. After stripping, the nine names in the menu class must still be unique within the class, and they are. The level class also stays free of clashes. The MenuTests and LevelTests names could overlap across the two classes without harm, since each name belongs to its own class. I also need to check that nothing refers to these methods by name. A test filter in a script or CI configuration, or a trait or ordering attribute keyed on the prefix, would break silently. That still needs a look across the project. The bodies, including the Menu(3) and Menu(25) setups and the Example.Click calls, stay untouched.

No new test is needed, because behaviour does not change. What I should confirm is that the same set of facts is discovered and run before and after, with the same count in each class. A passing run then shows the rename dropped nothing. Renaming the tests in both classes together keeps the convention consistent across the suite.